The small extension helpers wrap Unity calls with behaviour of their own. GetComponentsI returns null rather than an empty array when nothing matches, so every caller has to null-check before looping. createInstance logs and hands back null for a missing resource, and GetExistingComponent throws its own exception. I want these to be thin wrappers that behave like the plain Unity calls, so callers and tests see one consistent behaviour.

Right now GetComponentsI builds a list and turns it into null when it is empty. A foreach over the result breaks on an object that has none of T. createInstance loads the prefab, and if that comes back null it logs "Cannot load resource" and returns null. The caller then fails later, away from the cause. GetExistingComponent calls GetComponent and throws InvalidOperationException when it gets nothing. So the helpers differ from the engine both in how they signal "nothing" and in whether they signal it.

I will make GetComponentsI always return the array, empty when nothing matches. createInstance becomes a direct Instantiate of the loaded resource, so a missing path probably fails inside Instantiate rather than returning null. GetExistingComponent just returns GetComponent. The cost is that a missing component now comes back as null instead of throwing at the call. I still need to check every caller of GetComponentsI for a null test that becomes dead, and callers of createInstance and GetExistingComponent that relied on the null or the exception. A test should pin down that GetComponentsI on an object with no matching component gives a zero-length array, not null.